Exporting objects with pictures via ToExcelAsync has two problems. Passing a lazy sequence (such as a Select) produces a workbook whose cells still hold the raw image values. After an asynchronous save, the added pictures land in a second drawing part that spreadsheet programs do not show. Pictures should appear, and cells should be empty.

ToExcelAsync first calls GetPicturesAsync on items. That extraction nulls the image properties so they are not written as cell text. With a deferred IEnumerable, the save enumerates the sequence a second time and builds fresh objects whose image properties were never cleared. I will materialise items once, keeping an ICollection<T> as it is and otherwise calling ToList. A null items probably still fails later, as it does now. A test should export a Select over Enumerable.Range. It should then check that the pictures land at (1,1), (1,2), (1,3) and that every Photo cell reads back null.

The second bug is in the non-template branch. After MiniExcel.SaveAsAsync, AddPicture writes an extra drawing part instead of reusing the sheet's existing one. The fix I can reach from here is the synchronous MiniExcel.SaveAs. Its overload takes no cancellation token, so cancellation is not observed during the save. The test helper should read drawings through OpenXml and assert that each sheet has at most one drawing part.